The display/monitor information class is hard to read and maintain. Nearly every counter and index expression is wrapped in explicit overflow-checking calls. Loops copy their variable into a separately declared outer variable for no reason. Array sizes are written as odd arithmetic like "18 + 1". The last using directive sits on the same line as the namespace declaration. I want the file to read like ordinary, idiomatic C# so reviewers can follow the EDID parsing and registry scanning. Results must stay the same: the same monitors, model names and serial numbers as today.

The class walks the active display devices, matches each monitor against the registry under Enum\DISPLAY, and reads model name and serial number out of the EDID bytes with a small Boyer-Moore-style search, SearchArrayForAPatternArray. The logic is fine. The noise around it is the problem. Increments are written as `K = checked(K + 1)` or `i = checked(i + -1)`. Loop bounds are written as `i <= checked(charMap.Length - 1)`. Array indices go through `checked((int)PatternArray.LongLength - 1)`. Both foreach loops use a `_loopVariable` plus a separately declared `DD` or `Device`, assigned with a redundant cast on the first line of the body. None of this carries intent, and it hides the real bounds of each loop.

I want to drop the checked wrappers entirely rather than keep a few "just in case". Every quantity involved is bounded by an array or string length: indices into EDID_BYTE_ARRAY, Device_Enum, Device_Key_Enum, charMap, PatternArray, and a count of backslashes in a registry path. None of them comes near int range. So unchecked arithmetic gives the same values the checked form did. The same reasoning covers replacing `(int)PatternArray.LongLength` with `PatternArray.Length`, since those are equal for any array this code will see. I'll write `ArrayIndex += charMap[CurrentCheckedChar]` directly, on the assumption that charMap is an int array. I should confirm its declaration, because the old code cast the sum to int.

Loop bounds need exact care. `i <= Length - 1` becomes `i < Length`, which is equivalent, including the empty-array case where neither runs. The backwards loop over theFullKey keeps its `i >= 1` lower bound, because Strings.Mid is 1-based. Search_Index still starts at `PatternArray.Length - 2` and runs down to 0. In the descriptor lookup, `new byte[(18 + 1)]` is just 19, and the copy length `(18 + 1 - 1)` is just 18. Writing the plain numbers keeps both sizes exactly as they were. The two Finde_Index loops share one counter on purpose, so the serial search continues where the model search stopped. Only the increment syntax changes there.

For the foreach loops I can declare `DD` and `Device` as the iteration variables directly. C# forbids assigning to a foreach variable or passing it by ref. So I need to check that Collect_Information_From_DeviceID takes DD by value and that nothing in the inner monitor loop writes to Device or passes it by ref. The inner loop fills the outer `DD` local that the enumeration call uses. That variable stays declared in the enclosing scope, and only the separate outer `Device` declaration goes away. In the first method the outer `DISPLAY_DEVICE DD;` declaration has to be removed, or the foreach variable name would clash with it.

The using/namespace merge is purely formatting. I'll split it onto its own line with a blank line before the namespace. The existing explanatory comments stay untouched, including the notes about the inner `break` and the per-monitor rescan cost. This is a readability pass, and it does not touch those behaviours.

To pin this down, tests should check SearchArrayForAPatternArray against known inputs. One case is the header pattern present at various offsets, another is the pattern absent so the result is -1, and a third is a partial match that forces the one-byte advance. Get_EDID_ASCII_Descriptor needs a synthetic 128-byte EDID with model and serial descriptors in different slots, so the slot bounds and 18-byte copy are exercised. The last-key extraction helper needs paths with several backslashes. Running these before and after the edit should give identical output.